In the Remesas form, choosing Imprimir > Remesa should open Impresos already set up for the remesa being worked on, with the bank remittance document chosen and that remesa's number filled in, so the user does not have to re-enter it. The remesa list should also keep showing the just-saved remesa when the user filters it by creation date. Both need test coverage.

The first remesa test already saves a remesa, checks its FechaVto, checks which receipts got its Rem_Id, and checks the messages shown. That state is the right place to check printing. After it I click mnuImprRemesa on the UI thread, fetch the frmFraImpresos instance through My.Forms, and assert that PrintDoc is "BancoRemesa" and that Numero equals the saved Rem_Id, converted with CLng. That pins down that the menu hands over the active remesa and not some other value. I should check how Numero is declared in Impresos, since the assertion treats it as a Long. I also need to make sure the handler is wired to the current remesa and not to a selected grid row.

In the second test, the list tab's btnMostrarRemesas probably now honours the filter checkboxes, so I tick chkRemFechaCreacion before clicking it. The saved remesa should still be at row 0 under that filter before ClicCelda opens it. I need to look at which date range the filter uses by default, to be sure a remesa created today is included.